Ticking or clearing "Integrate with Explorer" in the settings window only saves the checkbox value. The Explorer context-menu entry is never actually added or removed. Saving settings should make the shell menu match the checkbox, so users can scan a folder right from Explorer.

Right now the settings save path in the view model writes the flag to the ini under "general"/"integrated" and does nothing else. The option is stored but has no effect on the system. The `Integrate` helper already exists. It takes a menu label and the executable path and exposes `AddAppToExploer` and `DelAppFromExploer`, so I can call it from the save path. The label comes from the localized "Setting_ExplorerMenuText" string, and the path comes from the executing assembly's location. Elsewhere in the project, a command-line folder now triggers a scan on `DiskSpacePage`, and the menu entry relies on that.

I only want to touch the registry when the value actually changes. Otherwise every save would rewrite or delete the entry for no reason, and turning it off on every save could fail or need extra rights. So I read the stored "integrated" value before overwriting it, with a default of false, and compare it to the new value. One edge case: if the registry entry was removed by some other means while the ini still says true, this won't restore it. A test should confirm that toggling on adds the entry, toggling off removes it, and saving with no change calls neither method.